Two things in the MDS services are awkward to use. The VOR channel list comes only as a static dictionary of string keys to whole-hertz values, which callers must convert back to MHz. And an ARINC word wrapper can only expose a description type as its word. I want the channel list as plain MHz values, and any word type allowed.

Today `GetAvailableFreq` is a static method. It turns `VorGrid` into a dictionary with `Key` for the string and `(int)Math.Round(a * 1e6)` for the value. Every consumer has to scale that integer back down, and it gets labels it may not need.

I'll make it an instance property that returns `VorGrid` itself, documented as MHz. That gives the same values `Grid` already uses, with no rounding step. The name stays the same, but static call sites and code that reads the dictionary's keys or integer values will break. I still need to find those callers and update them, probably calling `Key` themselves where they want labels. A test should check that the property yields exactly the `VorGrid` sequence in order.

`IArincWord<T>` currently requires `T : DescType`. That blocks exposing a word as something other than a description type, such as the field-by-field word editor being added alongside. Dropping the constraint costs nothing inside the interface: it only returns `T` from `Word`. Still, I should check that no implementer or generic caller relies on `T` being a `DescType`.